If a comment is added to the training line graph and the y axis then changes (for example, when the graph re-ranges itself to new data) before the next layout pass, the comment never appears. It should still be laid out and shown, because losing coaching prompts like "Breathe out slowly" confuses users.

In the AxisMin and AxisMax setters of LineGraphTraining, I save oldLayoutFlags and then OR in LayoutFlags.All. When the old flags did not already include every comment flag and the x axis did not change, the setter calls ClearLayoutFlag(LayoutFlags.AllComments). The intent is that a y-only move should not force comments to be laid out again. But that call clears every comment flag, including any that were already pending before the setter ran. AddComment probably raises such a flag, so a comment added just before a y-axis change loses its pending layout, and ProcessLayoutFlags never puts it into displayedCommentsStrings.

The narrow fix is to clear only the comment bits that this setter itself introduced: LayoutFlags.AllComments & ~oldLayoutFlags. Comment work that was already pending survives, and a y-only change still does not add new comment work. Both setters need the same edit.

The test should lay out the graph, run ProcessLayoutFlags, add a comment, change only AxisMax's y value, and run ProcessLayoutFlags again. It should then assert that displayedCommentsStrings holds exactly that comment.